Header/footer text edited in the rich text editor round-trips wrongly. When a run has an explicit normal weight or normal style, it is written out with the bold or italic toggle anyway, so text the user unbolded comes back bold or italic. Separately, loading a text block back into the rich text box leaves any extra paragraphs from the previous content after the freshly loaded ones, so old text lingers. Formatting and content should survive an edit–save–reload cycle exactly as the user sees them.

When building the header string, each run currently counts as bold whenever FontWeight has any local value, because the check only compares ReadLocalValue against DependencyProperty.UnsetValue. Italic uses the same test on FontStyle. In a RichTextBox, turning bold off often sets a local FontWeight of Normal rather than clearing the value, so these runs flip isFontWeightBold on and emit &B. Because the flags persist across runs and paragraphs, one wrong toggle skews the formatting of everything after it. The fix is to keep the local-value check and also require run.FontWeight to be heavier than FontWeights.Normal, and run.FontStyle to differ from FontStyles.Normal. Using "heavier than Normal" means that weights like SemiBold count as bold, and Light weights do not. Oblique style still counts as italic. I am keeping the ReadLocalValue guard so inherited weights behave as before. The comments need to match the new rule.

CloneTextBlockContentToRichTextBox clears only the first block's inlines. Each LineBreak then starts a new Paragraph, but any paragraphs already in the document stay where they are, after the new ones. The doc comment even states this. I will clear the first paragraph and remove blocks from the end until only one remains, then rebuild. The first block still has to be a Paragraph, and I am not changing that assumption.

Tests should cover several cases. A run with a local FontWeight of Normal should produce no &B. A run with local Bold next to a Normal run should toggle exactly once on and once off. Italic should follow the same pattern. Loading a single-line text block into a rich text box that already holds three paragraphs should leave exactly one paragraph.